The device designs (006), the heat device mask (040, 041) and the caloric plugin (030) name command kinds differently from this command-kind enum, so their code cannot refer to them. Those modules should be able to use their own names and get exactly the existing kinds, without anything else changing.

The enum already keeps synonyms such as MultiConfiguring = CloneDevice, ClearErrors = ClearDeviceErrors and SetToDefault = SetToDefaultValues beside the real members, for example IdentifyAbsolute = 7. The modules that now need to build against it use other spellings: ResetErrorStatus, Work, ParamDevice, DEV_IDENTIFY, WriteAndContinue, Install and more. I will follow the same pattern and add each spelling as an alias of the existing member it means, grouped under a comment naming the module. I will not add new numeric values, because these names must compare equal to the kinds the rest of the code already switches on. Forward references such as DEV_IDENTIFY = IdentifyAbsolute are legal in C#, so the aliases can sit above the numbered block.

There is a catch. With more names per value, ToString or Enum.GetName on those values may return an alias instead of the canonical name. Any code that formats or round-trips these names still needs a look. A switch that lists two names for the same value would also fail to compile.

The device-interface enum gets matching aliases for the heat device mask, and the threading enum for the heat device mask and the caloric plugin. A test should pin that every alias equals its intended target and that the existing numeric values stay the same.